Code that reads the entity kind through the concrete COM class, for example a `PolyLineClass` instance, does not reach the `Type` property. Callers need the entity type from the class as well as through `ISelteviaEntity`, so they can tell polylines apart from faces, vertices and other entities.

`PolyLineClass` implements `ISelteviaEntity`, `IAttributeSink`, `IEntityQuery` and its own interfaces. It has no public `Type` member of its own, though consumer code checks `entity.Type` against `EntityEnumType` values such as `cmFace`. Code holding the class reference probably cannot read the type without casting to the interface. The fix is a public virtual extern `Type` getter returning `EntityEnumType`, marked `InternalCall` and given `DispId(0x60020001)`, matching the pattern the sibling entity classes (Vertex, Ucs, Loop, Wire, StlEntity) are getting.

I keep it a read-only getter with no setter. The DispId has to match the one the interface uses, or late-bound calls resolve to the wrong member, so I still need to check it against the `ISelteviaEntity` declaration. I leave the existing hidden handle accessors alone. A test should read `Type` from a polyline through the class reference and through `ISelteviaEntity`, and confirm both give the same `EntityEnumType` value.